When a transaction layout has more than one body definition, the generated body query is broken. Every definition reuses the same table aliases (b0, b1, …) and the same pending-setoff alias, so the combined join text declares the same alias more than once and SQL Server rejects the query. The product and account aliases used for barcode and FAccounts calculation columns also carry over from an earlier definition into later ones. Every body definition should get its own distinct aliases and use only its own product and account tables, so multi-definition layouts produce a valid query.

Right now the loop over configData.BfdList builds one shared bodyJoinqry and one shared colsStr, but each definition numbers its tables from tableNameIndex alone. The first definition emits "Left Join dbo.X b0", and the second definition emits another "b0", "b1", and so on into the same StringBuilder. Once two definitions each have at least one table, the query repeats alias names and fails. The comment above the loop even states this: aliases restart at b0 and productTableName and faccountTableName are not reset. That behaviour is the bug I am fixing, not something to keep.

The second problem comes from the same loop. productTableName and faccountTableName are only set when a definition contains the Products or FAccounts table. If the first definition has Products and the second does not, the second still sees the first definition's alias. The barcode column and GetFAccountsCaluclationColumns then point at a table from another definition, or point at the wrong bN once numbering repeats. I will reset both to empty at the start of every iteration, so each definition only uses tables it actually joins.

For numbering I will keep a running aliasOffset and add it to tableNameIndex wherever an alias is built. That covers the join text, the RNo chaining, the MstName and VoucherSeriesNo wrappers, the date convert, the bool case expression, the plain column, and the product and account alias strings. After a definition's tables are handled, I add tableNamesList.Count to the offset. Its distinct table names map one-to-one to indices, so the next definition starts right after the last alias used. I considered giving each definition its own prefix, such as b0_1. But the leading-space alias format is already relied on in concatenations like productTableName + ".Qty", and a plain increasing number keeps every existing string pattern intact. The RNo join uses aliasOffset + tableNameIndex - 1, and that branch only runs when tableNameIndex is greater than zero. So it still chains to the previous table of the same definition and never reaches into an earlier one.

The pending-setoff alias has the same collision, so I will make it "ps" + bfdListIndex. This changes the name even when there is only one definition, which becomes "ps0". Whatever code declares the pending-setoff join has to produce the same per-definition name, or the barcode expression will refer to an alias that does not exist. I still need to find that join and confirm it is built per definition with the matching suffix. The same goes for rgfheaderTableName, which is still shared across definitions and probably should stay that way, since it refers to a header table.

On edge cases: with a single definition, all bN aliases stay exactly as they are now because the offset is zero. A definition with no qualifying columns skips the whole block and leaves the offset unchanged. Two definitions that both use Products now get separate aliases for it, and each barcode column refers to its own.

A test should build two body definitions that share a table and check that every alias in the join text is declared exactly once. It should check that the second definition's numbering continues from where the first stopped, and that its RNo chaining refers only to its own aliases. It also needs to cover a first definition with Products and a second without, and confirm the second's barcode and FAccounts columns do not use the first definition's alias.